The puzzle-stage tests carry their own copies of helpers that other test files also need: an event log that keeps only the last parameters of each listened event, a reflection routine that fills animation clip slots, direct prefab loading, hand-built event arrays, and a hand-rolled touch sequence for taps. Other test files have near-identical copies, so behaviour drifts between them. I want the puzzle tests to use the project's common test helpers, with the same checks on lose, score, star, and challenge events. Each event should be recorded on every arrival rather than only the last one.

Right now the puzzle test file defines a PuzzleEventLog. It registers a delegate per event ID, overwrites a dictionary entry with the latest paramBool, paramString and paramEX, and removes the listeners on Dispose. PuzzleScene has its own Clips<T>, which needs a parameterless constructor and walks the fields by reflection. Prefab calls Resources.Load directly. The goal relay builds an EventArray literally, and TapCell sets a Began touch, runs one frame, sets an Ended touch, and then runs three frames. Another test file does much the same thing with its own Clip, Prefab and listener code. The shared UIKit class is moving into its own file so every test can use one copy.

The plan is to delete the local versions and call the shared ones. Prefab goes through UIKit.Prefab. The relay uses UIKit.Events(UIKit.Element("PuzzleGameVictory")). Clip holders go through UIKit.Clips with an instance, for example new MotionPlayer.MyAnimClip() together with the player's Animation. Taps go through GameTest.Tap. I still need to check that GameTest.Tap produces the same down, frame, up, settle sequence. If it doesn't, the walk and arrow tests will behave differently. I'm not writing a local wrapper around the shared listener. That would just bring back the duplication this change is meant to remove.

UIKit.Listen changes what the assertions look like. It returns a Heard, which the tests treat as a List<string> of "paramBool:paramString" entries, and it also keeps an Extras list of each paramEX. The old "Has" checks become Assert.NotEmpty. String reads become comparisons against the last entry, so "18" becomes "True:18" and "5" becomes "True:5". The ReachStar bools become "True:" and "False:". The score dictionary comes from result.Extras[^1][0]. Every arrival is now recorded, so reading [^1] keeps the old last-value meaning. That matters for SetPieceText0, which fires once with 5 before placement and again with 4 after. The string form also locks in paramBool for the label events, which the old checks ignored. I need to confirm those events really send true.

UIKit.Clips differs slightly from the old helper. It skips fields that aren't AnimationClip or AnimationClip[], while the old one created a clip for every field and added it to the Animation regardless. So the player's Animation may now hold fewer stray clips. That should only remove noise, but it's worth a check if MotionPlayer looks up clips by name.

Two pieces of setup are leaving local code. The first is listener cleanup. Listen never unregisters, so unlike the old using-scoped log, the delegates outlive the test. The second is BuildExtraStage's SaveSlot DelData of CURRENT_PLAYING_STAGE2. The other test file's MakeStage is also losing its reset of challengeFlag, that save slot, and the server session state, so this reset is probably moving into common per-test setup. I need to confirm that the shared fixture clears both EventManager listeners and that save slot before each test. Otherwise a leftover listener or a resumed stage could leak into the next test. The challenge test sets challengeFlag itself and will still need to.

The tests should keep checking the same outcomes. The lose path should fire both UIGame.Lose and RandomStageEnd. The scored run should give starscore 3000, enemydefeatscore 3000 and usedpiecescore 2800, with star 1 reached and star 2 not. Challenge preparation should show 20 pickups, a gold label of 18 and piece counts going from 5 to 4. If all of these pass unchanged through the shared helpers, the shared helpers are equivalent.